The karma cost formula in KarmaManager, which sets how much karma the next life token needs, uses the opaque locals a and b. A reader can't tell which is the growth rate and which is the base cost. It should read clearly, with the numbers and results unchanged, so the balance values per player count can be tuned safely.

GetKarmaToNextToken picks two values by DDDControl.PlayerManager.playerCount and returns b * Mathf.Pow(a, instance.lifeTokenTotal). So a is the per-token growth factor and b is the starting karma requirement. The pairs are 1.5 and 200 for one player, 1.3 and 100 for two, 1.25 and 60 for three, and 1.17 and 50 for four. Any other count falls back to 1 and 100. Nothing is wrong with the math. The single-letter names just hide which number is the exponent base, and that makes tuning error-prone. I'll rename them to growthRate and baseKarma. I'm not pulling the values into a table or constants, because the switch already reads well once the names say what they are.

The change is purely a rename. The switch cases, the default values and the return expression keep the same shape and results. A test worth having pins the returned value for each player count, including the fallback, at a few lifeTokenTotal values. That confirms nothing shifted. Similar renames elsewhere, such as the angle and attacker locals, belong to the same cleanup and don't touch this method.